The bool argument of the new-thrust event is called `flag`, which says nothing about what it means. Handler authors have to guess its purpose. It should carry a descriptive name showing it marks whether the thrust is new, so subscribers read it correctly.

The delegate OnGameEventWhithColliderAndFlag and the EventManager.NewThrust raiser both take a bool named `flag`. NewThrust checks that onNewThrust has subscribers and then invokes it, passing the collider by ref and the bool by value. The comment inside already explains that handlers cannot change the caller's flag. The generic name is the only problem. I'll rename the parameter to `newThrust` in both the delegate and the raiser, and update the comment to match. The word "flag" can stay at the end of the comment, since it describes the value's role.

Renaming the delegate type itself would ripple further, and the parameter name is what shows up in IntelliSense. The parameter name also doesn't affect positional calls or existing handlers, so subscribers shouldn't need changes. Call sites using the named argument `flag:` would break, and I still need to search for those. Behavior is unchanged, so no new test is needed beyond confirming the build.